Local variable names across the claw-machine game scripts are inconsistent and often unclear. In the machine spawning code, a local GameObject is named `Machine` in PascalCase, so it reads like a type or a property. Elsewhere the same kind of object is called `gm`, positions are called `Pos`, and handlers carry meaningless suffixes like `OnPickBtnClick1`. We want these locals renamed to clear, camelCase, descriptive names, so the code is easier to read and review. Runtime behaviour must not change at all.

In MachineMaker, `SpawnMachine`-style code instantiates `MachinePrefab` into a local named `Machine`. It adds a `MachineManager` and calls `Initialize`, then sets `DollAndMachineHandler.CurrentMachine`. It stores the manager in `normalMachine` or `arMachine` depending on `GMode`. It adds mesh colliders to skinned renderers that lack one and returns the object. `InitializeMachine(Vector3 position)` does a similar instantiate into another `Machine` local. The PascalCase local collides visually with type and member naming, and since the class already has a `MachinePrefab` field, `Machine` is easy to misread as a field too. That is the whole problem here: readability, not behaviour.

I'm renaming the local to `machine` in both methods. I'm not choosing something longer like `machineObject`, because the callers in ARGameState and NormalGameState currently call the returned object `gm`. I'll rename those to `machine` as well, so the object keeps one name from spawn to placement. In the same spirit, ARGameState's `Pos` becomes `hitPosition`, since it comes from the AR hit result. In CatchManager, `OnPickBtnClick1`, `OnTouch1` and `OnTouchUp1` become `Handle…` names. `@object` and `hitB` get descriptive names too, and HomeUIManager's PascalCase local no longer shadows the `HomeController` type.

The risk is purely mechanical. Every reference must be updated, including the closing `return`. For CatchManager, the subscribe calls and the matching unsubscribe calls in `OnDisable` must use the same new name. If they don't match, a handler can end up added twice, which the code's own comment warns about. Nothing here changes logic, so no new behaviour needs testing. It is enough that the project compiles and that spawning a machine in normal and AR modes still stores the manager and builds colliders as before.